Callers who only want to know how many rows of a table match a set of conditions have no way to ask through the TelnoVan update helper. It always runs an UPDATE and needs a value and a field. The helper should also work as a count-only query, with nothing written, and existing update calls should behave as before.

Today SetFlag builds an UPDATE on Table that sets Field to a single parameter, with the WHERE clause built by Condizioni(Where). It returns ExecuteNonQuery's row count, or -1 from its error path. Value, Field and Where are all required. A caller that just needs the number of matching rows, for example to check whether anything is still pending, has to write its own COUNT query. I'd rather reuse the same condition builder, so the WHERE semantics stay identical.

I'll make Value, Field and Where optional. When Field is empty, the helper runs SELECT COUNT(*) with the same Table and Condizioni(Where), inside the same transaction, and returns that count. A separate function would duplicate the Where handling. Existing callers pass all arguments positionally, so they are unaffected. Where = Nothing depends on how Condizioni treats Nothing, which still needs a look. Tests should cover a count without Field that changes no rows, and an update with Field that still returns the affected rows.